There is no test coverage for how fast spin and auto spin behave once the game has booted from a login. Fast spin should turn on only above the minimum the login supplies. Auto spin should not start while its feature is disabled, even when the user has turned it on. Both should be pinned by a regression test.

The only change is a new test in this test class. It uses the existing BootIntoGameplay helper and then takes FastSpinController and AutoSpinController from MideRel.JellyServiceLocator. My assumption, which I still need to check against the boot fixture, is that the login used by BootIntoGameplay sets the fast-spin minimum to 10 and leaves the auto-spin feature off. The test should probe both sides of that threshold. ShouldSpinFast(11) must be true and ShouldSpinFast(10) must be false, so the comparison is strictly greater than and an off-by-one would be caught.

For auto spin I want the case where the user has opted in. I set IsAutoSpinActiveUserCtrl to true, call StartAutoSpin, and assert that IsAutoSpinRunning stays false. That proves the feature flag overrides the user's choice and that the user control alone is not being checked. No production code has to change. The test only fixes the current behaviour in place.